Custom functions on plug-in algorithms don't work properly. Authors mark methods on their algorithm class with [MiningFunction], but nothing turns those methods into descriptions the server can use: parameter data types, scalar or table column references, optional arguments, Boolean flags, the MiningCase argument, and the return type. On top of that, flag arguments are numbered wrongly. With two parameters, every flag gets the same index no matter where it sits, so the server can't tell flags apart.

The metadata should describe every marked method in declaration order. Each flag should keep its own position. A method the server can't call should still be listed, with a readable reason.

Right now, when a flag is added to CustomFunctionInfo, it is appended to m_rgFlags and recorded in m_rgUsageTypes as -1 minus an index. That index is taken from m_rgParameters.Length - 1, the parameter array rather than the flag array. So every flag's usage entry depends on how many ordinary parameters happen to exist when it is added. The existing comment says as much: with two parameters, any flag is stored as -2. Two flags on the same function therefore look identical, and any code that maps a usage type back to a flag picks the wrong one.

The fix is to take the index from the flag's own slot, m_rgFlags.Length - 1, after the resize. The first flag is then stored as -1 and the second as -2, whatever parameters surround them. Ordinary parameters keep their non-negative usage entries, so m_rgUsageTypes still records the method's arguments in order. The metadata side needs exactly that to rebuild a call.

The larger gap is discovery. The metadata base class keeps a cache of custom function descriptions built on first use from the algorithm class, so I need a static routine that produces that array. It walks the public and non-public instance methods and keeps those carrying MiningFunctionAttribute. For each one it copies the description and help fields, then classifies each parameter:
- A MiningCase parameter becomes CurrentCase, and a second one marks the method invalid.
- A parameter marked with FlagAttribute becomes a flag and must be Boolean.
- Anything else becomes a regular parameter. Its VARTYPE comes from a fixed table (for example Int32 as 3, String as 8, Object as 12), its kind is 1 for a scalar column reference, 2 for a table column reference and 0 otherwise, and it is required unless it is optional.
- A return type with no VARTYPE is rejected unless the function returns a table. ReturnsTable is probably derived from ReturnType, which is why I set ReturnType before the loop, but that still needs a check.

I could throw on the first bad method, or skip bad methods silently. Throwing would take down the whole algorithm's metadata because of one helper, and skipping would leave authors guessing. Instead I keep every marked method, mark it valid or invalid, and prefix the reason with the method name. I also build a readable signature, with flags in square brackets, for messages. A type the table doesn't know maps to 0, which doubles as the "unsupported" signal. I collect results in an ArrayList, which needs System.Collections imported.

A few edge cases are worth noting. If a method has several problems, only the last reason is kept, which is enough to point the author at it. Flags and parameters go into their separate arrays in declaration order, and each records its ParamIndex, so the original argument order can be rebuilt. The MiningCase argument is not added to the signature, because the server supplies it rather than the query.

Tests should pin down the following:
- The flag usage entries are -1 and -2 for two flags, with parameters before, between and after them.
- A method with a MiningCase, a scalar column reference, an optional argument and a flag comes out valid, with the right VARTYPEs, kinds, required flags and signature text.
- A non-Boolean flag, an unsupported parameter type, a duplicate MiningCase and an unsupported return type each yield an invalid entry whose message starts with the method name.
- Methods without the attribute are ignored.